When several sides of a placed piece touch the same smaller path, that path's blocks are repointed to the dominant path once for each such side. Each smaller path should be merged only once. Repeated merging wastes work and may distort the merge result or what depends on it.

In the loop over `paths`, every non-null entry that is not `dominantPath` has its `path.Blocks` repointed to the dominant path. The `paths` array keeps the old references, so if two or more sides share the same old path, the loop reaches it again at a later index and repeats the whole repointing. The comment already relies on those later sides comparing equal to the old path so they count in the cycle test. That part should keep working, and only the repointing should be skipped for the duplicates.

The simplest guard is to act only when `Array.IndexOf(paths, path) == i`, meaning this is the first side holding that path. The array is tiny, so the linear search costs little, and it avoids adding a separate set. I'll reword the comment to say "once". I still need to check whether other per-path bookkeeping in this block (block counts, lengths) also double-counts. A test should place a piece with two sides on the same smaller path and assert that the merge happens once and the cycle is still detected.